The chart explorer nodes build their undoable commands from nested types of the 㟳 command container, and those types have opaque names such as ⴹ, ⶒ and long hashed identifiers. Anyone reading the series and trendline delete paths, or AddSeries and AddTrendline, cannot tell which operation is being queued without jumping to each class. The command types should have descriptive names, so that every call site says plainly what it does (delete a series, add a trendline, and so on). Behavior must not change.

Right now the series node's 蟩 override runs ExecuteCommand with a new 㟳.ⴹ built from ChartObject() and the series, and the trendline node does the same with 㟳.ⶒ. AddSeries builds 㟳.__nd3d5aef8d9089b9a45e08a37, and AddTrendline builds 㟳.__nd4fe012e34da90638e4e5613 with trendlineSeries. These names say nothing about what the command is. You only learn the meaning from context, like the 蓈 string "Series" or the "AddSeries" Tag. That makes review and maintenance harder than it needs to be.

The fix I want is to rename the nested command types themselves to SeriesDeleteCommand, TrendlineDeleteCommand, AddSeriesCommand and AddTrendlineCommand. Then I update every place that constructs them. I could add comments at each call site or use local aliases instead, but that leaves the bad names in every other file that uses these classes. ChartTitlePanel, for example, builds a similar hashed command for the title layout, and it should become ChartTitleLayoutCommand in the same pass. Constructor arguments stay identical, so the Tag handling in AddSeries and AddTrendline stays as it is. That includes resetting Tag to null when ExecuteCommand returns false.

The main risk is a missed reference. Other panels or nodes probably construct the same types, and there may be type checks on the command classes in undo/redo code. I need to search the whole project for each old name. A build that still compiles is the first check. After that, tests should confirm that deleting and adding series and trendlines still works and undoes as before.